The implied-decimal scale for implied volatility (raw feed values carry 8 implied decimals) is hard-coded as a literal divisor in many places across the volatility trend code: monthly rows, cross-month rows, the chart's previous-IV line, and a data item's string formatting. If one copy is mistyped or the scale changes, these displays quietly disagree. All IV scaling should share a single definition so that every place converting raw IV uses the same factor.

Today each site that converts raw implied volatility divides by its own copy of 10^8. For monthly rows the value goes through new decimal(100000000) to build StrIV and to parse dbIV, while decIV keeps the raw long. The PreImpVol path for chartGrid.SetYIV does the same. Cross-month rows divide with the same expression and store the scaled result in decIV. A data item elsewhere divides _decIV by the integer literal 100000000. The results agree only because each copy was typed correctly, and a reader has to count zeros to be sure.

I'm routing every one of these divisions through a shared constant, Defines.Volatility_Factor, and not a local helper in each class. Several classes need the factor, and a Defines holder is probably where such values already live. I need to confirm the constant is a decimal equal to 100000000. If it were an int or a double, decimal division or the (double)(decimal) cast in the chart path could change type or precision. I'm keeping each site's behaviour as it is, including the difference in meaning of decIV between monthly rows (raw) and cross-month rows (scaled). The threshold comparisons depend on that difference, so it stays out of this change.

A test should feed a raw value such as 2534000000 through the monthly, cross-month and data-item paths and check for "25.34" with two decimals, with a trailing % on the row strings. It should also check that cross-month decIV equals 25.34 and that monthly decIV stays raw.